The work-face enums do not match the codes stored in MineWorkFace. In the table an in-work face has State 0 and an obliterated face has State 1. FaceType 0 means a rock roadway, and there is no "unknown" value. Code and tests read and write the wrong values. The enums and the test fixtures should follow the table's actual codes.

At present EnumWorkFaceState maps InWork to 1 and Oblit to 2. EnumWorkFaceType gives 0 to the unknown and other aliases, and 3 to the rock roadway aliases. The table stores 0 and 1 for state, and 0 for rock roadways, so filters on in-work faces and type lookups come out wrong. I am shifting the enum values so that InWork is 0 and Oblit is 1. The rock roadway aliases move to 0, OthersFace joins them there, and UnKnown, UnkownFace and enmNone move to -1, a value the table never holds. I am doing this rather than translating values at each query, which would mean finding and changing every place that reads these columns.

Any code that compares against the raw numbers 1, 2 or 3, or that treats the default 0 as "unknown", still needs a check. That includes a default(EnumWorkFaceType) that now reads as RockRoadway. Several test helpers insert MineWorkFace rows with State 1 as their working face. In this file that is AddCoalFace, and there are NewFace and AddWorkFace variants in other test files. All of them must insert State 0, or the faces would count as obliterated. The tests should confirm that faces inserted with State 0 are treated as in work.